The send-log export asks for results in chunks, but every call returns the entire filtered set regardless of which chunk is asked for. Large exports therefore repeat rows and pull everything at once. Each call should return only its own portion of the results, 1000 rows at a time.

Right now the export method builds the filter from sendLogModel, setting HotelCode from the current stock user, and then calls MarketingConnect.SearchSendLogForPage with a null PageUtil. According to the existing comment, a null page makes the service return the whole filtered result. The exeCount argument is ignored, so each repeated call during the export fetches the same full set. That probably duplicates rows in the Excel output, and it loads everything into memory each time.

The task says the export expects 1000 rows per call. So I'll pass new PageUtil(exeCount) with Pagesize set to 1000, which ties each call to page exeCount. I still need to check whether PageUtil counts pages from zero or from one and whether exeCount starts at the matching value, otherwise the first or last page gets skipped. I also need to see how the caller decides to stop, for example when a page comes back short or empty. A test should export more than 1000 matching logs and confirm every row appears exactly once.